The OCR tool's region/image loading keeps a private, non-serialized field whose only job is to briefly hold a linked job output before it is cast. That leftover state makes the class harder to read and keeps references around needlessly. Remove it without changing behaviour.

Right now the loading method fetches each linked output through unitCell.GeOutPutParamByName, first the image via Linkstring1 and then the region list via Linkstring0. Each result goes into the [NonSerialized] field sender1 and is then cast into inputImage or listregion. Nothing else in the method uses sender1 after the cast. It is also initialised to a fresh object for every instance and probably keeps the last fetched output alive longer than it needs to. I still need to search the rest of the class, and any partial parts, to confirm nothing reads it.

I'll cast the return value of GeOutPutParamByName straight into the target field and delete sender1. The cast and exception behaviour stay the same: a wrong type still throws and is caught by the same handling as before, and a null result still casts to null, so the inputImage null check still works. Since the field is non-serialized, removing it doesn't affect saved data. A test should load a job with both links set and check that inputImage and listregion come out as before.